In several DuelScene effect and interaction routines, local variables are named `gameObject` or `transform`. These names shadow the component's own properties, which makes the code harder to read and easy to misuse. The wanted outcome is descriptive local names, with behavior unchanged.

In this slash routine, the object returned by PlayTriggerPrefab is stored in a local named `gameObject`. That local hides the component's inherited `gameObject` property. The code then sets its position with GetPivotPositionAt and looks up the "Slash_Pivot" child on it. Anyone reading it has to check whether `gameObject` means the spawned effect or the host object. A later edit could easily reach for the wrong one. I'm renaming the local to `slashEffect` and updating its two uses. The alternative, reaching the properties through `this.`, would keep the confusing name in place.

The same kind of shadowing happens elsewhere with locals named `transform`: a glow copy, a target's center transform, a raycast hit's transform, and a shield pivot child. Each of those gets a name that says what it holds. The rename is purely local, so nothing else in the file should depend on the old name. Behavior should stay identical. A quick play of the slash effect, checking its position and pivot offset, is enough to confirm it.